The receipt header model has no way to read or write two database columns: who voided a receipt, and which original sales order a receipt came from. Code that needs to record a void, or to link a receipt back to its source sales order, cannot do so through the typed data table. Any value already in those columns is never loaded. The receipt header table should fetch, map and expose both columns, like its other columns, so that void tracking and sales-order linkage work end to end. Both values are optional, so they must be nullable.

Right now the receipt header data table maps a fixed list of columns, from Id through IsTaxInclusive. Each column has three parts: a private DataColumn field, a lazily initialised accessor that calls GetColumn with the name and true, and an entry in both the quoted SourceColumnNames string and the ColumnMappings collection. InitColumnProperties also sets a caption for each. The database now has VoidBy and OrigSoId on the receipt header, and none of these parts mention them. So the adapter never selects them, and the DataTable never holds them.

I'll follow the existing pattern exactly and not invent a side channel such as a separate query or a loose column lookup. The other model tables changing alongside, like POAddress, RMADetail and ReceiptTender, get their new columns in the same shape. Consistency with the generated layout keeps future regeneration clean. I'll add mVoidByColumn and mOrigSoIdColumn fields and matching VoidByColumn and OrigSoIdColumn accessors. I'll append "VoidBy" and "OrigSoId" to the end of SourceColumnNames, after IsTaxInclusive, keeping the quoting, the comma separators and the trailing space before the closing quote. The string concatenation needs a new line, so the comma after IsTaxInclusive has to be right.

The entity class has to change too. It needs Nullable<long> VoidBy and OrigSoId properties that go through the Get/SetInterceptor path and read with GetColumnValue(..., typeof(long), true). It also needs column passthroughs and static EntityColumn definitions marked nullable and read-write. Both are nullable because older receipts and receipts that are not voided won't have values. I should check that the database column types really are bigint-compatible so the long mapping holds. I also need to make sure any stored procedures or views that feed this table return the new columns, which still needs a look.

A test should load a receipt header with both columns null and confirm the properties return null and not throw. It should also set VoidBy and OrigSoId to values, save, reload, and confirm they round-trip. Finally, it should confirm the existing columns, especially IsTaxInclusive, still map correctly after the column list is extended.